The dialog handler that opens an entity form casts its request parameters clumsily. It wraps one `as` cast in redundant parentheses and casts `applyEntity` to `IEntityAction` three times in a row. This is a tidy-up so the code reads clearly, and runtime behaviour must stay the same.

Right now the handler pulls `SilverBusinessController` out of `request.Parameters` with an `as` cast that sits inside parentheses it doesn't need. Later it checks `applyEntity as IEntityAction != null`, then does the same `as` cast twice more to read `SuppressNotification` and `SuppressError` into `FormEditState`. It works, but repeating the cast is noisy. It also invites drift if someone later edits one branch and not the others.

I'll drop the parentheses and switch to a type pattern, `applyEntity is IEntityAction entityAction`, so the check and the binding happen once. A null `applyEntity` still fails the pattern, just as the old `!= null` check did, so the suppression flags stay untouched in that case. Earlier lines already read `applyEntity.UpsertOnConfirm` unconditionally, and I'm leaving that as it is. No other code needs to change. Tests that open the dialog with an `IEntityAction` and with a plain `IEntityFormAction` should pass. They should confirm the flags are copied in the first case and left alone in the second.